Querying Twitter lists through LINQ fails today: the list request processor throws NotImplementedException as soon as a query reads its where clause, builds its URL or handles the response. Users need to query a user's lists, a single list, a list's statuses, memberships, subscriptions, members and subscribers, and whether a given user is a member of or subscribed to a list. Cursor and paging options must carry through. The records that come back must match the query's own where clause, so that LINQ does not filter them out again. A missing required value should give a clear error.

Right now all three members of the list processor, GetParameters, BuildURL and ProcessResults, just throw NotImplementedException, so no list query works at all. The saved search processor is being filled in alongside it, and I want this one to follow the same shape. That means parameters come from a ParameterFinder over the lambda body, the URL comes from a Type switch, and the XML response is parsed with XElement.

For GetParameters I only need to name the properties a where clause may set: Type, ScreenName, Cursor, ID, ListID, MaxID, PerPage, Page, IncludeEntities and SinceID. BuildURL first insists on Type and throws ArgumentException if it is missing. It then parses Type into ListType and requires ScreenName for every branch. Each ListType value maps to its own path. The branches that address one list, one member or one subscriber also require ListID, and ID where needed. I put this in a small Require helper that escapes the value with Uri.EscapeDataString and throws a named ArgumentException when the value is absent or empty. That way the error says which value the caller forgot. The paged collection types get an optional cursor query string. Statuses gets since_id, max_id, per_page, page and include_entities in a fixed order. I lowercase those values so a bool reads "true" and not "True". Any other type falls to the all-lists URL with screen_name.

ProcessResults has to cope with several response shapes. I could switch on the stored type, but the XML itself already says what it holds, so I dispatch on the root element name instead. A single list comes back under list, paged lists under lists_list, a plain collection under lists, paged members or subscribers under users_list, and a single membership check under user. Timelines come back under statuses. Users and statuses are wrapped in one List record carrying Users or Statuses, plus CursorMovement for the paged users. An unknown root throws. An empty or whitespace response returns an empty list. The code relies on List.CreateList, User.CreateUser, Status.CreateStatus and Cursors.CreateCursors, and on the Users, Statuses and CursorMovement properties, so I still need to check that those exist with the signatures I expect.

The subtle part is the where clause. The query provider probably applies the where clause again to the returned objects. A record with an empty Type or ScreenName would then be dropped. So BuildURL remembers the type and a copy of the parameters in instance fields. ProcessResults echoes them onto every record, parsing MaxID and SinceID as ulong, PerPage and Page as int, and IncludeEntities as bool. This ties ProcessResults to the last BuildURL call on the same instance, which I accept because the provider calls the two in sequence.

There are some edge cases to keep in mind. Numeric parameters that are not numbers will throw during the echo. A query without ScreenName fails even for types that might not strictly need it. The path values are escaped so that odd screen names or IDs cannot break the path.

Tests should pin down each type's URL, including the cursor and the ordering of the statuses query string. They should check the ArgumentException for a missing Type, ScreenName, ListID or ID. They should parse each root shape, check that an unknown root throws, and check that an empty input gives no records. Finally, they should confirm that the echoed Type, ScreenName and paging values land on every returned record.